Framework subscribers can hear about simulator progress, stream order info and framework clears, but not about group events, the objects a strategy sends to its groups. Code outside the group listeners, such as tools or UI that track strategy output, cannot learn when a group event arrives. A framework-level notification is wanted for every new group event.

The class in this namespace exposes framework-wide events as public EventHandler events, each with a small raiser that invokes it with the framework as sender. FrameworkCleared, for example, is raised through an internal OnFrameworkCleared. Nothing covers group events. The GroupDispatcher delivers group traffic only to IGroupListener implementations that took the group in OnNewGroup, so anything else has no hook. I'll add a NewGroupEvent event typed EventHandler<BrireTo.Groups.GroupEventEventAgrs> and an internal OnNewGroupEvent(GroupEvent) raiser that wraps the event in those args. The args name is spelled "Agrs". That looks odd, but I match the type as it is declared in the Groups namespace. Making the raiser internal, like OnFrameworkCleared, keeps outside code from firing it.

The null-conditional invoke already covers the case where no one is subscribed. The dispatcher, probably in its OnGroupEvent, still has to call OnNewGroupEvent, or the event never fires. I need to check where that call should sit relative to its lock. A test should subscribe to NewGroupEvent, send a GroupEvent through the dispatcher, and assert that the handler gets the framework as sender and args that carry that same GroupEvent.